The data classes' createNew handles its two request kinds backwards. Asking for kNewCompleteData returns a bare empty object, while kNewInstance is built through the standard manager. The comments also disagree from class to class about what the bare case is for. The names should mean what they say, so callers get the object they ask for.

Today each createNew override checks for NewDataType.kNewCompleteData and returns a plain new object of its own class. Any other value, kNewInstance included, goes through the standard manager. That path returns null when no manager is set or the result has the wrong type. The static createInstance helpers work around this by calling createNew(kNewInstance) on the cached prototype, because they want the manager-built object. The behaviour is consistent, but the names are inverted. The comments try to justify the bare case as a clone, a deep or shallow copy, persistent data, a read request or eMemoryMove, and most classes say something different.

I could keep the code and only fix the comments. But then kNewInstance would keep meaning "manager-built", and new callers would keep falling into the trap. Instead I swap the check so kNewInstance yields the bare object, and switch every createInstance to request kNewCompleteData. createInstance then still goes through the manager.

Any other caller that passes either value to createNew, such as copy or load paths, now gets the other behaviour. Those call sites still need a look across all data classes.

Tests should pin down three things. createNew(kNewInstance) returns the exact class even with no manager set. createNew(kNewCompleteData) returns null without a manager. createInstance still returns the manager's type.